The EPGU helper hard-codes the region number 50 in several status and charge checks. Several local variables in the USMT result handling are also named misleadingly. A flag called `isInYouRegion` actually records that a disqualification was found. The names `resultRegion` and `resultRegion1` swap roles between the full stored request result and the single car entry pulled out of it. `FindCarInCars` takes a parameter named just `s`. This makes the driver-licence and vehicle-registration branches hard to read and easy to break. I want the region check and these names made self-explanatory, with behaviour left exactly as it is.

Today the helper compares `regionCode` and `Current.RegionCode` against the bare literal 50 in three places. Two are in the big status-completion condition: status 31 and similar codes count only in that region, and status 77 counts only outside it. The third is in `CheckCreateOneCharge`. Nothing tells a reader which region 50 is or why it is special. Sibling DAO classes repeat the same literal, for example in `DeleteAndCommit`. I plan to compare against a named constant, `RegionConsts.Moscow_50`, everywhere. I still need to confirm the constant exists and is reachable from this namespace, or add it. Its numeric type also has to compare cleanly with whatever type `RegionCode` has, so that no comparison silently changes.

The more confusing part is the R04 branch. `isInYouRegion` is set to true in exactly one spot: inside `if (certificateInformation.IS_DISQUALIFIED)`, next to `isExistLishenieInYourRegiont`. It is read later to choose the "Есть действующее лишение…" message. So it has nothing to do with region; it means "disqualified". I will rename it `isDisqualified`. I am leaving `isExistLishenieInYourRegiont` alone for now, because this pass only fixes the name that actively misleads.

In the registration branches, `resultRegion` holds all of `statement.RequestResultUSMT`, which is the `&`-separated list of per-request entries. `resultRegion1` holds the one entry that `FindCarInCars` finds for this `usmtId`. Inside `FindCarInCars` the local variable `resultRegion` already means that single entry. That makes the outer naming backwards. I will rename the outer string `requestResult` and the extracted entry `resultRegion` in all four branches: same region, registered elsewhere, not registered elsewhere (both the autoface and non-autoface text), and the else branch. I will also rename `FindCarInCars`'s parameter from `s` to `requestResult` so the call sites and the signature read the same way. Renaming within each block is safe because each pair is declared in its own scope. I just need to make sure no new name shadows an existing local in an enclosing scope, which the compiler will flag anyway.

I considered folding the four nearly identical "find entry, strip text from 'Запрос принят в обработку', append new message, Replace" blocks into one helper. That would change structure in code that drives `RequestStatusCodeUSMT`. The status expressions also differ between branches: one uses `hasProcessing ? 1 : 3` and the others use `hasProcessing ? 1 : hasErrors ? 3 : 2`. A pure rename keeps the risk near zero, so I will leave the deduplication for later.

The same cleanup runs through neighbouring DAOs. There, builders of inspectorate code lists are named `inspectors` or `selectedInspectorCodes`, a max PguId is called `resStr` or `data`, and a status row is called `copy`. Giving those consistent names fits the same goal. The literal 76 in one `DeleteAndCommit` also stays for now, since only region 50 is getting a constant in this pass.

Because nothing should behave differently, tests should pin the existing outcomes. The completion check must accept status 31 (and its neighbours) only when the region is 50, and accept 77 only when it is not 50. `CheckCreateOneCharge` for "CertificateIssueNew" must still branch on region 50. For an R04 result with `IS_DISQUALIFIED` set together with a valid certificate category, the combined "лишение… удостоверение" text must still appear. For a `RequestResultUSMT` holding several `&`-separated entries, only the entry matching `#usmtId?` should be replaced, with the right status code.